In the programme timetable page, a programme that begins before the displayed time window and runs past its end is drawn taller than the window. Its row span counts from the window start all the way to the programme's real end time, so the table overflows and the grid goes out of line. Such a programme should fill only the visible window and no more.

When building the timetable, the code takes the span between 終了時刻 and 放送開始日時. If 放送開始日時 falls before startTime, it recomputes _diff as 終了時刻 minus startTime and then derives diffMinute from that. That clips the front of the programme but not the back. When 終了時刻 lies beyond endTime, the minutes run past the displayed hours and the cell gets a rowspan larger than the window. The fix I want is to cap the end at endTime inside that same branch, so the span runs from startTime to whichever is earlier, endTime or 終了時刻. I'll update the comment to say the end is held to the window's end. I'm keeping the change inside the existing before-window branch. A programme that starts inside the window and ends after it also overflows, and it probably needs the same cap, but that path still needs a look and is outside this fix.

For the test, I'm adding a channel "BS" to the fixture and to Program_View_CH. It carries row 7, which starts 60 minutes before the window and ends at 420. With Program_View_Hour at 6, the window is 360 minutes long. The test should find the rowspan on the cell linking to Detail?id=7 and assert it equals 360, exactly the window, rather than the uncapped span. The existing count assertions may need checking because of the new channel.